When I copy a connection code or share access info to the clipboard and paste it into a messenger, notepad or mail, the line breaks come out wrong. Some programs show blank lines between every line, and others show stray characters. This happens in every copy-to-clipboard spot, including the error report. The pasted text should look exactly as the program built it, with one normal Windows line break per line and no extra blank lines. People send these codes and reports to others, so a garbled paste makes them hard to read and use.

Both clipboard handlers build their text with a StringBuilder using AppendLine, then call Clipboard.SetText on the result after Replace("\n", "\r\n"). The idea was to turn LF breaks into CRLF. But AppendLine already writes Environment.NewLine, which is CRLF on Windows. The replace then turns every "\r\n" into "\r\r\n". That stray extra CR is why some programs show doubled or broken lines when the text is pasted. The same pattern appears in the other MainForm copy methods and in the error-report copy, whose comment wrongly claims the report is built with LF breaks.

I could drop the Replace entirely, since AppendLine already gives CRLF. That isn't reliable, though. Some of the appended pieces can carry bare LF breaks; the error report, for instance, mixes AppendLine output with log lines that use LF. So I normalize instead: first collapse every "\r\n" to "\n", then expand every "\n" to "\r\n". Whatever mix comes in, each break ends up as exactly one CRLF. It's a small two-step chain, needs no regex, and I can apply the same change at every call site, so the copy methods stay consistent. I'll also rewrite the error-report comment to describe the real mix of breaks. A lone "\r" that isn't followed by "\n" passes through unchanged. I don't expect any in this text, so that's fine.

A test should feed text that has AppendLine CRLF breaks, bare LF breaks and a trailing break. It should check that the result never contains "\r\r\n", that every "\n" has exactly one "\r" before it, and that the number of lines matches the input. The connection-code text with and without the password part, and the share-info text, should each produce the expected lines once pasted.